The ManageUsers admin page has two problems. On Mono, the page compiler fails because the page's "title" control clashes with Page.Title. After a user's e-mail is changed and saved, the page no longer matches the address in its query string. Both need fixing so the page compiles and keeps showing the edited user.

The title control is declared as Protected WithEvents. In VB that turns it into a property, and Mono's page compiler then sees "title" and the inherited Page.Title as ambiguous, so the page will not compile there. Nothing on the page handles events from that HtmlGenericControl, so a plain Protected field does the same job as the designer-bound control. I'll leave a comment so nobody puts WithEvents back. Renaming the control would also mean editing the markup, so I'd rather not.

When saving, UpdateUser writes the new Email.Text, but the page finds the user by the e-mail in its query string. After a save that query string still carries the old address. I'll redirect to ManageUsers.aspx with userId and the UrlEncoded new e-mail. I'll pass False as endResponse so the redirect doesn't raise ThreadAbortException inside the Try, which would otherwise show the error label. A test should check that after an e-mail change the redirect carries the encoded new address, including one with '+'.